The effect labels in the item list (centre point, camera position, camera look-at, camera wraparound) derive their numbers from the effect's current Frame and FPS state. A label should always show the parameters' starting values, whether or not the effect has been rendered yet.

Today the centre-point label calls X.GetValue(0, Frame, FPS) and Y.GetValue(0, Frame, FPS) when Horizontal or Vertical is Custom. The camera labels do the same for position, look-at and rotation. The first argument is already 0, so the intent is the starting value. But the other two arguments come from Frame and FPS on the effect. I take those to be state set during rendering, so what a cheap getter like Label returns depends on whether, and with what item, the effect was last drawn. Before any render they are probably zero or default, which risks odd interpolation or a division by a zero length or rate.

I am replacing them with fixed values of length 1 and 30 fps across all four effects. That keeps evaluation at frame 0 and drops the dependency, which probably also lets Frame and FPS be removed elsewhere. The non-custom enum branches stay as they are. A test should check that the Custom label's F1 X/Y text is the same before and after a render.